The example host's console can't start a fresh round. A new lobby starts one by running StartOfRound's startup again, and the lobby tests need a client to do the same, so they can check that it asks the host afresh for the hull. The command list should offer this under the name `round`. The `dump` output is also missing something. It lists enabled renderers with their size but gives no sign of whether a mesh is glowing. So tests can't tell a lit bulb from a dark one, for example in the Christmas decorations' lights. Dump should report a renderer's glow when it has one.

The console loop dispatches on a command word, and the Help string lists the words it accepts. Nothing there re-runs round setup. StartOfRound.Start is non-public, so the most direct way to get a new round, the way a lobby starting one would, is to invoke that method on the existing `sor` by reflection with Instance|NonPublic flags. I'd rather not rebuild the scene or reconstruct the pieces of Start by hand, because the point is to exercise exactly what the game runs, including whatever our patches hang off it. After the call I print a short confirmation and add `round` to Help so the usage line stays truthful. One thing still needs a look: Start assumes a fresh scene, so re-running it could duplicate listeners or spawned objects. The lobby test only needs the hull handshake to happen again, which is probably tolerable. If GetMethod returns null the command throws, and that is acceptable for a test harness.

For the dump, a renderer line currently appends only `r.bounds.size`. Glow on these bulbs is set per material through a property block, not on the shared material. So I read the block for material index 1 (the bulb's lit glass) and take `_EmissiveColor`. When r+g+b is above zero I append it as "glow". An unset color comes back as zero, so renderers with no glow stay silent and the existing lines keep their shape. Index 1 is a guess aimed at bulbs. Renderers with a single material simply read an empty block, which is probably harmless, but it's worth checking that GetPropertyBlock doesn't complain.

The tests should pin down three things: a client's `round` leads to a second hello attempt and the host's pick again, `dump` shows glow on lit decoration bulbs, and dark renderers show no glow.